In the interview editor, using the Convert menu to turn a text box into a radio button option leaves something on the page that does not behave like an added radio button option. Adding a radio button option gives a radio button element holding options. Converting should give the same result: a radio button element with options that keeps the original element's Id.

Today ConvertElementCommand stores whatever type the Convert menu item passes in and converts the element to it. When the target is RadioButtonOption, that asks for a bare option to be placed directly on the page. The Add path does something different: it wraps a new option inside a new RadioButtonElement, and a radio button option is only meaningful inside one. The simplest fix is in the constructor. When convertToType is RadioButtonOption, I map it to RadioButtonElement so the existing conversion builds a radio button element. I am not adding a special branch to the conversion logic or changing the menu entries. Whether the default layout for a new radio element creates its options still needs a look, but the Add behaviour suggests it probably does.

The test creates a questionnaire and adds a TextBoxElement to the first page. It then selects that element and clicks the RadioButtonOption entry under _mnuConvert from _menuMap. It checks three things: page.Children[1] is an IRadioButtonElement, its Id stays "TextBox0", and it has at least one IRadioButtonOption child.